The multi-billing print code does not build, because it imports BillingWrapper as a namespace. When it runs, the cash-discount and credit terms come from the wrong contract whether or not a start time is set. Bills should build and show the terms of the right contract.

The print code looks up the rated contract with ContractsRated.Find, keyed on a date and Client.ClientID. It picks the date as `StartTime != DateTime.MinValue ? BillDate : StartTime`, which is backwards. With a real start time it uses BillDate. Without one it passes DateTime.MinValue, which probably matches no contract or the wrong one. Then inDaysCashDiscount, inDaysTermOfCredit and the cash discount fraction come out wrong. The fix is to flip the comparison to `==`: the start time is used when it is set, and BillDate is the fallback.

Separately, BillingWrapper is a type that holds nested types such as PrintClient, PrintProject and PrintUser, not a namespace. A plain using directive on it does not compile, so I am changing it to `using static`, which brings the nested types into scope. Other files now refer to them as BillingWrapper.PrintClient and the like. I still need to check that no other file imports it the old way. A test should check which date reaches Find: StartTime when it is set, BillDate when it is MinValue.